An absence record or absence request saved with no day count (only a clock number, date, type, code and a full-day period) must still appear in an employee's absence list. Nothing currently checks this, so a later change that filters on the day count could drop such entries without anyone noticing. I want the existing calendar/summary test to confirm that both kinds are listed with the right date, description and working-hour start and finish times.

The code under test is AbsenteeDisplay.GenerateFromAbsenteeRecords and GenerateFromAbsenteeRequests, fed by FromClockNumberForDates on the record and request repositories. I am not changing them. I am guarding a case that is easy to break: a row whose days column is simply never written. If any of the display or repository code starts to treat a missing or zero day count as "nothing to show", the entry disappears from the list. I extend the existing test instead of writing a new one, because its database already has employee 7 and company C1 set up. I insert one record on 3 August 2026 and one request on the 4th, both type H, code 1 and period 'D', and I leave the days column out.

I query each repository for a single-day range, with the same start and end date, so the test also shows that a one-day window still finds the row. I join the two display results and compare one string per entry: day of month, Detail, then the start and finish times. I expect "03 Annual 09:00 17:00" and "04 Annual 09:00 17:00". The 09:00–17:00 times probably come from the company or shift settings that the earlier setup creates, so I should confirm that before I fix those values. Checking the times pins down that a full-day entry with no day count still gets proper working hours and not a zero-length span.